The difference-counting routine in DifferenceBlockTransferService uses the local names `persistent` and `adjacent` for what are really the count of differing bytes and the count of contiguous difference runs. The misleading names make the code hard to read and easy to misuse. Rename them for clarity without changing behaviour.

The loop walks the copied payload and compares each byte with the target at the same offset. An offset past the end of the target also counts as a difference. Each differing byte increments `persistent`. A differing byte that does not follow a differing one increments `adjacent`. Both values go into a TransferDifferenceSummary. The arithmetic is right, but the names don't say what they count: "persistent" suggests something stored, and "adjacent" suggests neighbouring matches rather than the number of runs. The comment has to explain them, which is a sign the names are wrong.

I'll rename them to differenceByteCount and differenceBlockCount. "Block" fits the service's own vocabulary. I'll rewrite the comment in those terms and keep the same example: differences at 0, 1 and 5 give 3 bytes in 2 blocks. The logic, the validation at the top and the constructor argument order stay exactly as they are. I should still check that the TransferDifferenceSummary parameters are byte count first, then block count. A test using that example would pin down the (3, 2) result. It should also cover a payload that runs past the end of the target.